Across the Popup code, the lambdas and anonymous delegates passed to Array.ForEach, FindAll and TrueForAll almost all name their argument "temp", and some locals carry vague names like "childs", "childrens", "obj" or "lists". When reading the depth-normalisation and selection code, you have to look back at the collection to work out what each callback operates on. The callback parameters and these locals should be renamed after what they actually hold: widgets, panels, child transforms, buttons. Behaviour must stay exactly as it is.

In this file every callback is named "temp". The touch-bug fix goes over the child Transforms and gives each gameObject this object's layer. The widget and panel normalisation methods sort the scene's widgets or panels, take the last depth plus one as maxDepth, and add that to every UIWidget or UIPanel under the popup. Each of these methods is a one-line Array.ForEach where "temp" tells the reader nothing, and the widget and panel methods look almost alike. That makes it easy to mistake one for the other when checking that the panel version really adjusts panels.

I'll rename each parameter after the element type of its array. The transform callback gets "child", the widget callbacks get "widget", and the panel callbacks get "panel". I'm leaving the lambdas as lambdas. Turning them into foreach loops or pulling the repeated normalisation into one helper is tempting, but that changes structure, and I want this to be a naming-only change that is easy to review. In the other Popup files I follow the same rule: "button" for the HeartHandleButton and UIButtonMessage callbacks, "children" instead of "childs", "records", "invited", "saved" and "entries" in the record-list loader.

The one real risk is shadowing. In the record loader, the foreach variable currently reuses the name of the breakData field. I'll rename it to "record" so the loop reads clearly. Each new name also needs checking so it doesn't clash with a local or field already in scope. Apart from that, behaviour does not change. No new test is needed; a compile and a quick check that popups still stack above existing widgets and panels should do.